The click-linkage lock's chain goes wrong when it is pulled back from item 0, the tail. The blocks on screen shift one step, but the collision grid records different cells. Items end up "occupying" cells they are not drawn in, so later moves are wrongly blocked or allowed and the lock may never open. Separately, a drag released 10 or more units off on both axes leaves the block stranded where it was dropped. The same happens in the Klotski lock. The grid should always match what the player sees, and a diagonal drop should snap back.

In `LockClickLinkage` there are two branches where the chain is pulled back, one vertical and one horizontal. Each first moves the triggers' `anchoredPosition` one step along the chain, then updates `m_CheckBoard` and the `m_PosX`/`m_PosY` of each `m_AllItems` entry. The vertical loop runs upward from 1. Item 1 takes `m_ItemBeginX`/`m_ItemBeginY`. Item 8 is special-cased and only has its cell cleared. Every other item copies the cell of item i+1. The horizontal loop runs down from the last item to 2 and copies item i's cell into item i-1. So its `i != 1` test is always true, its else branch is dead, and item 1 ends with item 2's cell instead of the start cell.

Both branches disagree with the picture. On screen, each block steps into the place of the one before it. So the grid should have item i take item i-1's old cell, and item 1 take the start cell. The vertical version shifts the chain the wrong way. It also hard-codes 8 as the end, which only works for exactly nine triggers. For any other length, `m_AllItems[i + 1]` would probably run past the array. The horizontal version writes in the wrong direction, so it overwrites cells it still needs.

I'll make both branches the same loop. It runs from `m_Triggers.Length - 1` down while `i > 0`. It clears item i's current cell and copies item i-1's cell into it. Item 1 takes the start cell. Going downward matters: item i-1 still holds its old cell when item i reads it. An upward loop with i-1 would copy the already-moved value down the whole chain. I could keep an upward loop with a saved temporary, but descending is simpler and has no special end case, so the `i == 8` branch goes away. Item 0 is not touched by these loops. I still need to check that the code after the loops marks the new cells occupied for every item, item 1 included, now that the horizontal branch reaches it.

The drop check ends in `else if (Mathf.Abs(rY) < 10 && Mathf.Abs(rX) < 10)`. A release of 10 or more on both axes matches none of the earlier axis branches and none of this one, so nothing resets the block. That case should count as no move. I'll turn it into a plain `else` that restores `m_regionPos` and leaves the board alone. `LockKlotskiBase` has the same `num_x`/`num_y` guard and needs the same fix.

Tests should check two things. First, a diagonal drag such as (-40, 40) on the linkage head, and on a Klotski piece that moves both ways, returns the piece exactly to its start. Second, a chain pulled back through item 0 in both directions, vertical and horizontal, keeps a grid that still allows the moves that finish the puzzle. For that, the test setup should give item 0 a different `m_Type` from the rest so it acts as the tail. The final check is that the lock opens.